When the roadmap view is built, the screen freezes until the chat sessions and meetings for the event have loaded. The UI thread should stay responsive while that data arrives. The chat/meeting group should still be filled in once the data is there.

Right now, after the second render of the roadmap, the code reads `.Result` on the task from `service.GetAllChatSession(zalrarelEvent.id)` and on `meetingTask` from `service.GetMeetingsAsync`. That blocks the calling thread, which here is the UI thread, until both loads finish. The existing comment even says so. Blocking on `.Result` from the UI thread also risks a deadlock if the service continues on the captured context. The fix is to await both calls, so the view renders and stays interactive while the data loads. The method probably needs to be `async` already, or made so, and its callers checked.

I await `meetingTask` once. The later `hasActive` count still reads `meetingTask.Result`, which is fine because the task has already completed by then. `ConfigureAwait(false)` is wrong here, since the code goes on to set `chatMeetGroup.Steps` and touch the UI. A test should check that `hasQuests`, `hasMeetings` and `hasActive` come out the same for empty and non-empty results. It should also check that the view is not blocked while the service tasks are still pending.